Both fade-outs of the video image, the one before cutting to the Calno Zo clip and the one when dismissing, build the same transparent-white target colour inline each time. The duplication should go, so the two fades are guaranteed to end on the same colour and any later tweak to it happens once.

CutToCalnoZo and WeDone each yield on LeanTween.color over FadeTime, tweening videoImage.rectTransform toward a freshly built new Color(1, 1, 1, 0). The value is identical in both places, but nothing ties the two together. A future edit to one fade could quietly leave the other out of step, and each run also builds the struct anew. I'm replacing both literals with a single shared whiteClear. Because Color is a struct, this is probably best as a static readonly field or a constant-like member on the class. I'll check whether whiteClear already exists in this class and declare it if not. Behaviour must stay exactly the same: same target colour, same FadeTime, same order of work afterwards.

I'm deliberately not using Color.clear, which is (0,0,0,0). It would tint the RGB toward black while the alpha drops and change how the fade looks. Nothing else calls these coroutines differently. A quick check that both fades still end at white with zero alpha, and that the dismissing flag and AttractMode branch run unchanged, is enough.